In ViewerAppRpcHub, the local variable holding the parent directory of the app's base directory is named `repoRunner`. It is not a runner; it is a search root passed to the glTF JSX locator. The misleading name makes the export pipeline setup harder to read. It should be renamed to say what it holds, with no change in behavior.

The setup code computes `Path.GetFullPath(Path.Combine(AppContext.BaseDirectory, ".."))`, the directory one level above the app's base directory. It stores that in `repoRunner` and passes it, with `AppContext.BaseDirectory`, as the candidate directories to `GltfJsxLocator.CreateRunner`. The runner is what `CreateRunner` returns. The variable is only a place to search, so calling it `repoRunner` suggests it is already a runner or a path to one. `repoRoot` matches how it is used.

The rename is local to this block. The only other use is in the array passed to `CreateRunner`, so both places change together and nothing outside the method is affected. The computed value, the order of the search directories, and the `webRoot` mapping all stay the same. Runtime behavior does not change, so no new test is needed. It is enough that the project still builds and any existing export-pipeline tests still pass.